The test-settings form saves only the interval and length, so there is no way to record the altitude a test is run at. Users want to enter an altitude with the other settings and have it saved to the configuration. Leaving the field blank should store zero, not block the save.

Right now the save test goes through the `Plan` helper. It probably fills in the interval and length on `Vm.Settings` and calls save. It then checks that the DP page opens and that configuration 1 holds (0.2, 1.0). Nothing captures altitude. I need the settings view model to expose an altitude string next to `Intervall` and `Lenght`, parse it when saving, and write it into the stored configuration. The configuration type and the database layer behind `Db.GetConfigurationById` probably need the new column too, and that still needs a look.

The case I most want pinned down is an empty altitude. Many users won't care about it, so "" should become 0.0 rather than fail parsing or stop the page from opening. I'm writing this test out step by step instead of reusing `Plan`. That way the blank altitude is set on purpose, right beside "0.2" and "1". It also leaves `Plan`'s other callers alone. The test should assert all three stored values. It should also check that the DP page still opens and that `GetStatus()` is false after saving.